On this page, tapping the post office or employee row opens a picker under the list names that belong to the mailer management screen. The page and its view model should use the same list names, so a chosen post office or employee reliably lands in this form and not another screen's.

The tap handlers call ExpandedList with ExtendedList.PostOffice and ExtendedList.Employee. The enum files both of those under its MailerManagementPage region, and its comment says a page and its view model must pass the same member. The general-purpose members for these pickers are PostOfficeReceive and EmployeeList, under "Other pickers". This page is probably not the mailer management page, so reusing that page's names either fails to match the view model's handler or risks sharing a list with that screen. I still need to check which members the matching view model actually listens for before switching the handlers to PostOfficeReceive and EmployeeList. The other choice, renaming members inside the enum, would disturb every page that already relies on them.

The usings for Services, API.Resources and Utilities seem to be unused now, so I am dropping them, provided the build confirms it. A test should open each picker from this page and pick an entry. It should check that the page's own PostOffice and Employee values update, and that the mailer management form is left untouched.